In the emote animation coroutine of LoadPlayer_zjh, the loop counter has a bare generic name, so it is hard to see that it counts animation frames. It should be renamed for readability, matching the same renaming in the other seat scripts, with no change in behaviour.

UpdataWIFI takes the emote id as a string and divides it by ten to get namenum. It then counts a local from 1 while it is below 11, which gives ten steps. On each step it sets ChatSpriteBiaoqing.spriteName to namenum*10 plus the counter, increments, and waits 0.3 seconds. The counter is called num, and that name says nothing about its job. The sibling LoadPlayer and LoadPlayer_niuniu classes get the same rename to frame, so I apply it here too and keep the three copies of the coroutine consistent.

This is a pure rename. I keep the Debuger.Log message strings as they are, including their literal "num" text, so the log output does not change. I also leave the odd double semicolon in place. The loop bound, the sprite-name arithmetic and the wait all stay exactly the same. No test should see any difference: for the same id, the coroutine should still step through the same ten sprite names at the same timing.